In the statistics tool window, changing the time window sends the value to the unit as the statistics sample rate instead of the time window. The requested pulse mask times for state 0 and state 1 also fail to reach the unit correctly. The state and the time are passed to the device in the wrong order, so the unit gets the wrong setting and the readback does not match. The window should change exactly the setting the user edits, so that the time window and both pulse mask times read back as entered.

When TimeWindowNumUpDown differs from currentTimeWindow, the apply path calls device.SetStatisticsSampleRate with the time window value. That is a copy-paste slip: it changes the sample rate, and the time window on the unit never changes. On success it still records currentTimeWindow and clears the bold font, so the form says "applied" when it wasn't. The fix is to call SetStatisticsTimeWindow with the same ushort value.

For the pulse mask, the state 0 and state 1 branches call SetStatisticsPulseMaskTime with the tenths value first and the state index second. The device method probably takes the state first and then the time. Today it reads the time as the state selector and 0 or 1 as the time. I'll swap the arguments to (0, value) and (1, value) and leave the scaling alone. The existing comment still holds: a Maximum of 6553.5 times 10 fits a ushort. The cached currentReqPulseMaskS0/S1 updates stay as they are. I should still confirm the parameter order in the device class. An overload that silently accepts both orders would explain why this compiled.

A test should drive the form against a simulated 7434665 B00 unit. It sets the time window and both requested pulse mask values, then applies them. It then checks that the unit's read commands return those values, and that the bold "pending" font clears. The simulation has to pair command 118 sub-command 73 with read 248 per state for that readback to work. Without that pairing, the test would pass or fail for the wrong reason.